In the rutero grid, the "TE:" elapsed-time text is wrong once an interval passes a full day. It shows only the hour-of-day part, so 25 hours reads as "1 hora" and 48 hours shows no hours at all. Only the interval_check cell shows the days. Dispatchers read this text to judge how long a rutero has been out, so it has to count every whole hour, days included.

Separately, when the ruteros map fails to open, nothing happens and the user gets no message. The failure should be reported with an error dialog.

Two places build the tiempo string from Interval_trimestre. In the first, Interval_trimestre is Interval_check with one second added. In the second, it is a plain copy of Interval. Both test and print Interval_trimestre.Hours, which is the 0 to 23 component of the TimeSpan. Whole days are dropped from the text, although interval_check still holds the full TimeSpan.ToString(). The comment above the first block even describes this: 25 hours reads as "1 hora". That comment has to be rewritten to describe the new behaviour.

The smallest fix is to use the truncated TotalHours, (int)Interval_trimestre.TotalHours, everywhere Hours is used now. That covers the greater-than-zero check, the singular "hora" branch and the printed number, and both blocks get the same change. I could print days and hours separately, for example "1 día 1 hora". But the request is to count hours, and that would add a new unit and new wording. Casting to int keeps whole hours only, which matches how Minutes is shown. Minutes stays the Minutes component, which is right once hours hold everything above an hour. The cast truncates toward zero, so a negative interval still fails the greater-than-zero check and adds no hours, the same as today.

The map-opening handler catches Exception and does nothing, so a failure to build or show the map is lost. I give the catch a variable and report it through Core.Clases.CajaDialogo.CajaDialogo.Error with "¡No se pudo abrir el mapa de los ruteros!". Other handlers in the project report errors the same way, and tests probably match dialog text by the "Error: " prefix. I change nothing else in that handler.

A test should pin the text for 25 hours ("25 horas"), exactly one hour ("1 hora") and under an hour (no hour part). It should cover 48 hours as well, which today shows no hours at all. In the first block it should also check that the added second never pushes 59:59 into the next hour by accident. For the map, a forced failure should give exactly one error dialog starting with that message.